When a watch expression uses an argument name more than once, only the first whole-word occurrence is rewritten to its positional form. Later uses of that name stay as written, so the expression refers to an unknown name and evaluates wrongly. Every occurrence should be rewritten.

In WatchEntry, for each name in _argNames that the Expression contains, the code runs Regex.Match with word boundaries. When that finds a hit, it removes the matched text at match.Index and inserts $"argument{i}" in its place. Because it handles only that single match, a name used twice, such as in "x + x", becomes "argument0 + x". The comment says outright that later uses stay as written, and that is the defect. I'll keep the existing Match call as the guard deciding whether to record the mapping, and swap the Remove/Insert for Regex.Replace with the same bounded pattern so every occurrence changes at once. I'm not adding a loop of repeated Match calls, because that would be longer and easy to get wrong.

The mapping entry for m_argNameMappings is still added once per name, not once per occurrence. The \b anchors keep a name from being replaced inside a longer identifier. The names are not escaped, so a name containing regex metacharacters would probably still misbehave, as it does today. A test should check that "a + a * b" with arguments a and b becomes "argument0 + argument0 * argument1". It should also check that a name appearing inside a longer word, like a in "ab", is left alone.